The extensions manager has several faults. Token settings edited for an extension do not reliably reach the editor's own settings file, so they can be lost. Entering "PSV" when "psv" is already listed adds a second entry. The extension box keeps the raw typed text instead of the cleaned form. The list should also allow selecting several extensions at once without breaking when nothing is selected.

Today the Set path cleans the typed extension but leaves the raw text in tbExtension. It checks for duplicates with lbExtensions.Items.Contains, which probably compares case-sensitively, so "PSV" and "psv" both end up listed. The loading path that fills the list from stored associations uses the same check. I'll use FindStringExact in both places, since it matches regardless of case, and write the cleaned value back into tbExtension so the user sees what was stored. The save routine writes RecordClose, FieldSeparate and HasHeader into stgAssociations. It then calls only ExecutionContext.Current.SaveSettings, which probably persists the manager's own context rather than _ssTTEApp. So I'll call _ssTTEApp.Save() first.

With the list switched to MultiExtended, SelectedIndexChanged can fire when nothing is selected. The handler saves the outgoing extension's tokens and loads the new one, so I'll skip that work when SelectedItem is null. Tests should check that an edit set through the form is present in a fresh SettingStore read from the file. They should also check that setting differently-cased forms of one extension leaves a single list entry.